Today a tap like "tap CellBase(Clone)/UnitFaceIcon" names a path that many list cells share, so a test cannot say which unit it means. The unit menu test only ever picks the first unit, 椿. Tests should pick any cell in a list by its position, as a player with a phone-sized screen would. The favorite test should then really pick a unit that is not first and mark it favorite.

PickTsubaki sorts the unit list ascending, waits for c_0_003_0001, taps "CellBase(Clone)/UnitFaceIcon" and expects 椿 with PowerValue 30. That bare path matches every cell in the list, so which one the tap hits is up to the device. That works only while the wanted unit is first. The favorite test inherits this weakness: it only ever favorites unit 3, the first cell. Since the device commands now take an index in brackets (used elsewhere as CellBase(Clone)[0], Toggles2[0] and so on), I make the first tap explicit as UnitFaceIcon[0]. In the favorite test I go on from there. I tap [2] and wait for 桜 with power 50, then tap [1] and wait for 楓 with power 40, checking that its button shows UnfavoriteSprite before favoriting.

Picking out of order, third and then second, proves the index is honoured. It also shows that the details pane follows each tap, not just the first one. The assertions then move to 楓 and server unit 2 being favorited. I'm probably relying on the ascending sort giving 椿, 楓, 桜 in that order, which I'll confirm from the fixture data. A short summary comment records that all three units are listed, as on a phone, so nothing is scrolled off. The other tests that tap unindexed cells get [0] too, so their meaning is pinned down.